The dish-washing minigame scripts reach the sink and dishes singletons in two ways. Some calls spell out the generic base type with the class as its argument, and others go straight through the class's own static Instance. The bowl spawner, the sink and the sponge mix both styles, sometimes inside the same method. That makes them harder to read and to search. Every access to these shared controllers should read the same, simple way, and gameplay must not change at all.

Right now BowlSpawner reads SingletonMonoBehaviour<DishesController>.Instance.gameIsPaused in On_TouchDown. It checks SingletonMonoBehaviour<SinkController>.Instance.bowlEnteredSink when the touch ends and again in OnDraggingEnd, where it also sets DishesController's bowlInSink and SinkController's bowl. SpongeController already writes DishesController.Instance, yet next to that it reaches the sink's bowl through the long generic form. SinkController declares itself as SingletonMonoBehaviour<SinkController>, so SinkController.Instance is the same static member reached through the derived class. DishesController is probably built the same way, since the sponge already uses DishesController.Instance. I should still check its declaration before relying on that.

I am choosing the short form because it is already in use and it reads naturally. Going the other way and writing every access in the long generic form would only add noise. Wrapping the lookups in local helpers is more than this needs. The change is purely syntactic, because both spellings resolve to the same static property. There are no edge cases about timing or null checks, and no condition, position or sound call changes. The bowl still snaps to (0, -80, 200) in the sink, and it is still reset and hidden when dropped outside.

The same rewrite has to cover SinkController's On_TouchDown, On_DragStart, On_Drag and On_DragEnd, plus the one line in SpongeController, so the three scripts match. Afterwards a project-wide search for the generic-qualified Instance should come up empty, or any other hits should get a look. A test needs to show that things still compile and behave the same. Touching the bowl slot while paused must not press it. A bowl dropped in the sink must register as in the sink. A finished clean bowl must still score and reset.